The scenario for cancelling from the installation window does not exercise what a user does. It calls the cancel routine directly, so the picture's Yes/No question is never shown or checked. The Welcome window's third button, which also asks a question, has no scenario at all. Both scenarios should go through the real click, print the question's text, and answer Yes.

Right now the "abbruch/frmInstallation" case builds a new Installation and calls Abbruch on it. That skips PictureBox1's click handler and the message box it raises. A run therefore says nothing about the question's wording or about what the handler does once the user answers. I want to click the real control instead. PictureBox has no PerformClick, so I call Control's non-public OnClick through reflection with EventArgs.Empty. For frmWillkommen's Button3, which asks the question with text 111, PerformClick is enough.

Before each click I register a one-shot answerer through the existing Antworten helper. It matches only a form whose type name is MessageBoxForm, reads msgbox_text through Feld, writes "Frage=" plus that text to the console, and sets DialogResult.Yes. Both helpers probably behave this way, but I still need to confirm that Feld can reach that field name. The scenario dispatcher is probably entered more than once per window, so a module-level Gefragt flag makes sure the click and answer happen only once. A test should pin down the printed Frage line and the Yes-path behaviour for both windows.